The Break button on the main status form is internally named "vreak", which is a typo for "break". The misspelling runs through the designer field, the control's Name property, and its click handler. It also leaks into every place that looks the control up by name, including the status-switching code and the UI tests. This makes the code confusing to read and search, and it invites mistakes when someone writes a lookup using the obvious spelling. The control should be named "break" everywhere, with the button's behaviour, appearance and position unchanged.

Today the designer declares a Button field `vreak`. It sets its Name to "vreak" and wires its Click event to `vreak_Click`. The visible Text is already "Break", so users never see the typo, but developers do. The form code finds this button with `Controls.Find("vreak", true)` in the setup that applies rounded corners. Each status handler (the ones sending states "1" through "5") makes the same lookup to reset the button to WhiteSmoke. The tests iterate over the control names, including "vreak". Any lookup written as "break" would quietly return null, and the following BackColor assignment would then throw.

I want the field, the Name string and the handler all to read "break". `break` is a C# keyword, so the field needs the verbatim identifier `@break`. I could choose a name like `breakButton`, but that would clash with the local `breakButton` variable in the setup code and would break the pattern where every other button's field matches its Name ("meeting", "lunch", "training"). With `@break` the field stays consistent, and the Name property can be the plain string "break", which is what every `Controls.Find` call uses. The handler becomes `break_Click`. That is a legal identifier because `break` is only a prefix, so it needs no `@`.

Every reference has to move together. That means the field declaration, the constructor line, the property block and its comment, and `Controls.Add` in the designer. In the form code it means the setup lookup, all five reset lookups and the handler's definition. The test's list of names changes too. If any string lookup misses the rename, `Find` returns null, so the test should check that clicking "ready" leaves "break" with a WhiteSmoke BackColor. That proves the control is found under its new name and its styling is reset. Font, location, size, TabIndex and Text stay exactly as they are.